When a plot has a surface of zero, the duration and cost queries that spread action duration over plot surface fail with a divide-by-zero error, so the whole calculation breaks. These plots should no longer stop the computation. The rest of the data should still give sensible totals, with zero-surface rows adding nothing to the hourly part of the cost.

Both embedded SQL statements divide WorkedSurface times Action.Duration by Surf.Plot_Surface. In the duration query the result is summed into @TableDuration per OperationKindId. In the price query it is multiplied by HourlyPrice and added to SurfacePrice times WorkedSurface. When Plot_Surface is 0, SQL Server raises a divide-by-zero error and the whole statement aborts. Wrapping the divisor in NULLIF(..., 0) turns the quotient into NULL instead. I prefer that to filtering out zero-surface plots in the WHERE clause, because a filter would also drop the surface-priced part of the cost, and those rows still have valid WorkedSurface.

For the duration SUM, a NULL term is simply ignored by the aggregate. So I leave that one alone, accepting that a group made only of zero-surface rows probably yields NULL. In the price sum, though, a NULL hourly term would make the whole addition NULL and lose the surface part too. So there I wrap the quotient in ISNULL(..., 0). A test should check that a zero-surface plot no longer throws, and that its surface-priced cost is still counted.